The table-state and course enumerations are getting new member names, and every place that uses them has to follow. The general table-status service still defaults a table with no stored state to the old "free" member. It needs to keep reporting such tables as free under the new naming.

When building each DTOStatoGeneraleTavolo, the service casts the nullable dbTavolo.stato to EnumStatoTavolo. When the column is null, it falls back to the integer of EnumStatoTavolo.Libero. With the enum members renamed, Libero probably no longer exists, so this reference stops compiling. I swap it for the renamed free-state member, Stato_libero. Other files need the same treatment, for example SoloCoperti becoming Stato_HasSoloCoperti in the colour-selection switch, and Turno0 becoming TurnoVeloce in the Marcia mapping. I could keep the old names as obsolete aliases in the enum instead, but that leaves two names for one value. Updating the callers keeps a single vocabulary.

The risk is the numeric value. stato is stored as an int, so Stato_libero needs to keep the value Libero had, or the null fallback and every stored state would be read differently. I still need to check that in the enum declaration. I also need to search the project for any remaining old member names. A test should confirm that a null stato yields the free state, and that a stored integer maps to the same state as before the rename.